When a player closes the game in the middle of a battle, that battle comes back broken at the next login. It should start fresh instead, with the monster at full HP and no leftover second copy of the player's hero on the map. Winning that fresh battle must still count and open the next level, just as any other win does.

The existing test, AWonBattlesMapProgressIsKeptAtTheNextLogin, logs in as a guest, enters map 1 and wins. It never covers a battle that is abandoned by closing the game. In that case the server probably keeps the old battle state for the hero: the monster's damage and the hero's battle object. Entering the map again then shows a stale monster and a ghost of the player's hero. The fix belongs on the server side, where a battle the hero left should be dropped, or reset when the hero enters again. Patching this in the client is the wrong place, because the stale state lives on the server.

I'll extend the existing test rather than write a new one. After logging in, entering map 1, using Skill1 and waiting until the monster's HP is 40, the test calls game.Restart() and logs in again. On entering map 1, it asserts that the monster is back at 100 HP and that Client.FindObj(GameServer.Stand.BattlePlayerID + 1) is null. The rest of the test then wins the battle and checks that the win still counts at the next login. The TeamsTests changes that come with this, such as the new seat and start position, probably follow from how the server now places heroes, so I still need to check them.